ReceiptDetail is supposed to serve as the cancellation receipt detail that the core API describes through ICancellationReceiptDetail. It already has public properties with the right names and types, such as ReceiptNo, the payor fields, currency and exchange rate, the credit card fields, the refund address and the check flags. None of them is tied to that interface, so code that works against the interface cannot use a ReceiptDetail. The class should fully satisfy the interface through its existing properties, with the same values and behaviour whether it is reached directly or through the interface.

Today every receipt property in ReceiptDetail except IsPayPalReceipt is a Public Overridable Property with a backing field and a getter and setter. These include ReceiptNo, PayorMasterCustomerID, ReceiptDate, CurrencyCode, ExchangeRate, ActualRefundAmount, the CC* group, RefundToAddressID, CheckNumber, the original auth reference, token and request type, and AllowForcedRefund. IsPayPalReceipt is an auto-property and is not Overridable. None of them carries an Implements clause. VB does not map interface members by name the way C# does. A member only fulfils an interface member when it says so explicitly. So even if the class declares the interface, the compiler treats it as unimplemented, and a ReceiptDetail cannot be handed to code typed as ICancellationReceiptDetail. I still need to check whether the class header already lists the interface or whether I have to add it there.

The fix is to attach Implements CALNENIX.API.Core.ICancellationReceiptDetail.<Member> to each existing property that the interface declares. I could write a separate block of explicit implementations that forward to the public properties, but that doubles the surface for no gain. It also means a subclass overriding, say, CheckNumber would need the forwarding to stay correct. Mapping the public Overridable properties directly keeps one implementation. Because they are Overridable, a derived class's override is what interface callers reach. Renaming or reshaping the properties is not an option, since existing callers use them by these names. The same pattern applies to the other classes in this batch, OrderTransfer against IOrderTransfer and QualifiedDiscounts against IDiscounts and IDisposable, so I'm keeping the style consistent.

There are details to get right. Each property's name and type must match the interface exactly. ReceiptNo is Int64 and RefundToAddressID is Long, which are the same type, but any mismatch, such as Integer against Long on CCIssuerNumber or CCSecurityNumber, becomes a compile error. Read/write shape matters too. These are full read/write properties, so the interface members need to be read/write, or the Implements clause will be rejected. IsPayPalReceipt is an auto-property, and an Implements clause on it is legal.

Behaviour must not change. The getters that turn Nothing into String.Empty, on CheckNumber and the OriginalCCAuth* properties, should behave the same through the interface, because the mapping points at the same accessor. The setters with side logic, for example around CCState, CCPostalCode, CCCountryCode and ActualRefundAmount, run unchanged too.

Some properties in the class, such as IsCCReceipt and the order and return references, may or may not belong to the interface. I'll compare against the interface declaration instead of guessing, and map only what it declares. If the interface has a member I haven't mapped, the build will tell me. I also need to look for existing consumers that cast a ReceiptDetail to something else to work around the missing implementation, and for subclasses that shadow instead of override these properties. Shadowing would hide them from interface callers.

A test should build a ReceiptDetail and assign it to a variable of type ICancellationReceiptDetail. It should set values through the interface and read them back through the class, and the other way round, for a representative spread: ReceiptNo, ReceiptDate, ExchangeRate, CCExpDate, RefundToAddressID, IsPayPalReceipt. It should check that an unset CheckNumber and OriginalCCAuthToken come back as an empty string through the interface. It should also check that a subclass overriding one of these properties has its override used when called through the interface.